`SaveData` in `BusinessTier` is harder to read than it should be because its loop names each table just `t`. The file's comments should also describe the file as a whole at the top rather than as per-member XML docs. This is a readability cleanup, and behaviour must stay exactly the same.

`SaveData` resets `Exception` and `AffectedRecords`, then walks `ds.Tables`. For each table it takes `GetChanges()` and skips the table if that is null. Otherwise it builds a `Table` from the table's name and calls `SaveData` on the changes. If that sets an exception, the method copies it and returns early. If not, it adds the affected count and calls `AcceptChanges()`. The single-letter `t` appears four times in that body, next to a local called `table` and one called `changes`, so it is easy to mix up which object is meant. I rename it to `data_table` so it is clearly the `DataTable` of the set and not the data-layer `Table`. The description of what a voucher kind holds becomes a plain comment at the top of the file. The summary on `SaveData` goes, since the method body says the same thing.

Nothing else changes. The early return still happens before `AcceptChanges()`, so a failed table keeps its pending changes. Because this is a rename plus comment moves, no new test is needed. A build and the existing save tests, if any, should pass unchanged. Dropping the XML summaries does mean editors no longer show those descriptions as tooltips.